The migration that adds the Number column to Acc_Reservation and makes it unique fails on any database that already holds more than one reservation. Every existing row gets 0, so the unique index cannot be created. Upgrading populated databases needs to work.

The Up method adds Number as a non-nullable int with default 0. It then immediately creates the unique index IX_Acc_Reservation_Number on that column. Every existing reservation ends up with Number = 0, so index creation fails as soon as the table has two rows. The existing comment even admits that it only works with at most one row. Giving the column no default, or making it nullable, doesn't help: the column is meant to be a required unique value, and a null or constant default still collides.

I'll add a raw SQL step between AddColumn and CreateIndex. A CTE with ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) over [Dbo].[Acc_Reservation] writes rn into [Number]. The ordering is arbitrary, which is fine because the numbers only need to be distinct, not meaningful. Numbering starts at 1, so an empty table is a no-op and a single row still works. The Down method probably needs no change. A test should migrate a database seeded with several reservations and check that the index exists and the numbers are distinct. It is also worth checking how the application assigns Number to new reservations so they don't collide with the backfilled ones.